The row printer shows a column as "NULL" only when its response is an RdNullResponse. Any other response that yields no value is printed as an empty string, which looks like a real empty value. Every missing value should print as "NULL", and dates should still print as yyyy-MM-dd.

Today `Add` checks `c.Value is RdNullResponse` and prints "NULL" only in that case. Otherwise it reads the `Value` property by reflection, and it does this twice: once to test for `Date` and again for the general case. If that property is missing or returns null, `Convert.ToString` turns the null into an empty string. So a column with no value but a different response type shows up as blank, not "NULL". The null display is tied to one type when it should follow the extracted value.

I will read `Value` once and switch on the result: null gives "NULL", a `Date` gives yyyy-MM-dd, and anything else goes through `Convert.ToString`. This covers `RdNullResponse`, probably because it has no `Value` property, along with any other response whose value is null. A test should check that a null column prints "NULL", that a date prints as yyyy-MM-dd, and that ordinary values are joined with " | ".